The Game21 board component's serialized Image and UISpriteAnimation arrays have no initial size. When the component is added or reset, they come up empty in the Inspector, and someone has to resize each array by hand. Each should start at its expected slot count so scene setup matches what the board and the right-win panel need.

Today m_SpriteImg, m_SpriteImgV, m_SpriteFrameAniScp and m_SpriteFrameAniScpV are declared with no initializer. A freshly added or reset component therefore shows zero-length arrays. Per the doc comment, frame-animation slots are shared: indexes below m_SpriteImg.Length belong to the board, and the slots after them belong to the right-win panel. So the two array families have to line up, and an empty or wrongly sized array breaks that split. I'll give the image arrays 36 elements and the animation arrays 67, for both the normal and the V variants. That makes the board/panel boundary hold by default.

A field initializer only affects new components or a Reset. Unity keeps sizes that are already serialized in existing prefabs and scenes, so those will probably still need checking by hand. I'm doing the same thing for the Game20 and Solrilor scroll arrays, which become three-element arrays. A test should confirm that a newly added component has the sizes 36 and 67.